The "All Group In Staff Area" tab of the group selection grid does not work as intended. Its query still holds unfilled {0} and {1} placeholders, so it cannot run properly and does not restrict groups to the staff member's own college structure areas. This tab should list only groups within the areas the staff member belongs to for the academic year, the same way the other tabs apply their own filters.

In CreateGridGroupSelection, the shared SQLQueryLoad carries {0} and {1} placeholders that each tab is meant to fill with String.Format. The summary comment says only MyGroup and AllGroup fill them, and the AllGroupInStaffArea branch only sets MethodLoad to "GridGroupSelection_AllGroupInStaffArea". That leaves literal braces in the SQL, so the query is probably malformed, and in any case the staff-area restriction never gets applied. The fix is to format the query in that branch too, placing the same predicate in both slots. The predicate restricts E.<college structure column> (the name comes from CollegeStructureHelper.CollegeStructureColumnName()) to the rows returned by dbo.Staff_MyCollegeStructure(@StaffID, @AcademicYearCode), followed by a trailing "AND ".

I reuse the existing per-tab formatting pattern rather than building a separate query, which keeps all tabs on one template. I still need to check that the loader supplies @StaffID and @AcademicYearCode for this tab, and that the E alias exists at both placeholder positions. The summary comment also needs updating so it says every tab fills the placeholders. A test should confirm that this tab's SQLQueryLoad contains no leftover braces, and that it returns only groups within the staff member's structures.